The int conversion routine's Try-style path throws OverflowException when given a number outside the int range or NaN, whether passed directly or parsed from a string. Callers expect a false return for unconvertible input, not an exception.

Today, when the value is integral or fractional, the method calls Convert.ToInt32 with the format provider and returns true. The comment admits that out-of-range values throw OverflowException. NaN throws the same exception. The string branch has the same flaw once it parses a non-null number. So a Try-style method that should report failure blows up instead. Pre-checking ranges for every numeric type the helpers accept (double, decimal, long and so on) would duplicate what Convert.ToInt32 already decides. Rounding also makes the exact bounds awkward. Wrapping each call and catching only OverflowException keeps the rounding behaviour, where 2.5 becomes 2 and 3.5 becomes 4.

On overflow I break out of the enclosing switch or loop. That probably falls through to the method's existing false path. I still need to confirm that `result` is left at its default there. I'll update the comment to say that NaN and out-of-range values return false. Tests should cover int.MaxValue + 1L, a large double, double.NaN, a string holding an out-of-range number, and boundary values that still convert. Those tests should also check that rounding still happens to the even neighbour.